The Tingzhihui cloud-payment MQTT integration has several faults that break the platform's view of the lot. Fee query replies send the discount under the wrong key, so the cloud never sees it. The no-plate entry reply and the coupon reply carry the wrong service ids, so they get matched to the wrong request. An online payment that should open the exit barrier never finds the exit lane. A failed database save is still reported as success. Errors while handling a fee query vanish without a log entry. Restarting the service stacks duplicate connect handlers. All of these should behave correctly.

The fee query reply builds a dictionary, resCenter, and fills in carPlate, duration, orderId, paidFee and payableFee. The discount goes under "discountFeestring". Every other key in that reply is a plain field name, so the cloud side probably expects "discountFee" and drops the discount today. I'll rename the key in all three places: the default entry and the two branches that fill it from plateInfo.freeMoney. The zero default and the two-decimal rounding stay as they are.

Two reply builders have copy-pasted service ids. The no-plate entry handler answers with "service.queryfee", and the coupon handler answers with "service.payment.notice". Replies are probably matched on serviceId and uuid, so these answers look like answers to a different request. They should be "service.in.nocarnum" and "service.coupon.send". It is worth checking that these strings match what the inbound dispatch switch uses for those requests.

In the payment notice handler, payScene 2 (online payment only) sets isOpen to true, but outListIndex is never set. The barrier-opening code later has no lane to act on. I'll find the lane here: scan Form_Main.controlList for the entry whose cNumber, as a string, equals channelSn and whose cCameraState is not 3, and stop at the first match. I'm inferring that state 3 marks an entry lane or an unusable camera, so it must be skipped. If nothing matches, outListIndex keeps its old value. I need to check that the later code guards against that value and does not open a barrier by accident. I'm putting the lookup inside the payScene branch so other payment scenes behave exactly as before.

The same handler sets strMsg to "成功" no matter what resultvo returned. I'll set it to "数据库保存失败" when resultvo.Code is not 1, so the cloud can tell a failed save apart from a good one. In the fee query dispatch, the catch around GetPayFee swallows every exception. I'll catch it as ex and write the message through NetWorkLog.Save, leaving the control flow unchanged.

The start routine attaches ConnectMqttServerAsync to OtherConnectMqtt1 on every start. After a stop and a restart, one event fires the connect logic several times. Removing the handler just before adding it is the simplest way to keep exactly one subscription, and removing a handler that isn't attached does no harm. A guard flag would also work, but it adds state that could drift out of step with the event. There is also a problem in the connect path. When mqttClient is null, the code sets IsStop to true while building a new client. That contradicts the start routine, which has just cleared IsStop, and it probably stops the reconnect loop or the message handling right after the first connect. That assignment should go.

Tests should check the following:
- The fee reply contains "discountFee" and not "discountFeestring".
- The no-plate and coupon replies carry their correct serviceIds.
- A payScene 2 payment on a known channelSn picks the matching non-state-3 lane index.
- A save result whose Code is not 1 produces the failure message.
- Starting twice leaves one handler, so one connect attempt per event.
- IsStop stays false after the first client is created.